While the channel timer is running, the yellow LED flashes at the same fast rate whatever delay is set, instead of at a half-period of one hundredth of the delay (in seconds). The lamps also react one frame late to the teach state, master link and timer flag. Both should follow the configured delay and the current inputs.

The half-period comes from CH1_delay, which the code notes is an int, so each unit branch does integer divisions. In the seconds branch, a 10 s delay gives (10*1000)/100 = 100, then 100/1000 = 0. The result is clamped to 0.025..0.1 s, so the light nearly always flickers at the lower bound. Making the divisor 100f in all three branches keeps the fraction. I would rather do that than restructure the clamp. Separately, Update runs RunLEDController and SetLEDInMainScript before it refreshes TimerRunning, IsConnectedToMaster and Wire_Teach_State, so the lamps use the previous frame's inputs. Moving the two calls after those reads fixes the lag.

The existing test only checks yellow for being both on and off within 10 frames, which the fast flicker also passes. I will set a 10 s delay in seconds, for a 0.1 s half-period, which is five frames per the test's comment. Over 20 frames I will count transitions and expect 3 to 4, and PIN4 must stay false.